When a cashier scans articles with the barcode reader in the point-of-sale screen, each scan types the barcode into the new line and presses Enter. After two scans the screen should show both articles in the sale and in the total. When charging (COBRAR), only the empty line that is not yet begun should be discarded, never a scanned article. The resulting delivery note must hold both lines and the right taxable base. Today there is no check that this holds, and losing a scanned article at checkout means charging the customer wrongly.

The sale grid in AlVenta_F_TPV always keeps a line open for the next entry. Before creating the delivery note, COBRAR drops the line that has not yet been begun. That is correct only if every Enter from the reader commits its line and opens a fresh one. If Enter leaves the scanned line still pending as the current row, COBRAR would treat the last scanned article as the empty line and throw it away. I probably need to confirm this in the form's key handling and its checkout path, and adjust them if Enter does not move on cleanly.

To pin this down, I want a test that reproduces the reader's exact path rather than calling a handler directly. The test runs inside EnHiloUI. It shows the form, finds the DataGridView inside GC, and focuses the CodigoBarra column. It begins editing, writes the barcode into the editing control, and sends a WM_KEYDOWN for Enter through PreProcessMessage, the same way the keystroke arrives from the device. It does this for two known barcodes, 8411000000011 and 8411000000028.

After the two scans, txtTotal must read 21,96. Next, the test calls CancelUpdateCurrentRow, mirroring what COBRAR does first, and then calls CrearAlbaran. The stored AlVenta must have a BaseImponible of 18.15, and AlVentaLin must have exactly 2 lines for that NumOficial. A count of 2 together with the BaseImponible of 18.15 covers both failure modes at once: it rules out the trailing empty line slipping into the note and rules out a scanned article being lost. The "crearBoton" argument is passed as the other tests in this file do.